The circuit simulation host misbehaves on several paths. AC voltage sources come out with inverted amplitude when their maximum voltage is updated at runtime. An oversized incoming frame clears the wrong pending-value state. Element-creation requests that carry too few or too many parameters are not rejected cleanly and can fail on a missing parameter. A rebuild while the element list is gone can fail. In single-step mode, some parallel sub-simulations can take one step with the real elapsed time instead of the fixed unit step. I want all of these handled correctly, with invalid requests answered with an error.

The runtime field update for type 1 elements, the AC voltage source, writes the incoming value with a minus sign when field 1 (maxVoltage) is set. Nothing around it suggests a deliberate inversion, and the sibling field 2 branch applies its value as given. So a user who raises the amplitude gets a source driven with the opposite sign. I will store the value as received.

In the frame reader, after subtracting the 8-byte header, a length above Program_e.MAXYFRAMESIZE makes the code bail out. Before returning it zeroes tovaldalorfastpos_e and nulls tovaldalorfast_e on lorvenor.asi. This path looks like it handles the ordinary value stream, so the state it should drop is probably tovaldalorpos_e and tovaldalor_e. As it stands, an oversized frame resets the fast-path buffer and leaves the regular one half-filled. I will switch the reset to the non-fast pair. The fast path still needs a look to confirm that it does not rely on being reset here.

Element creation is the largest part. Several element-type cases read prms[0], prms[1] or prms[2] without first checking paramcount, so a short request probably runs past the supplied parameters. I will add an explicit count check at the top of each affected case: 3 for type 4, 5 for type 5, either 4 or 6 for type 7, 1 for types 13, 18 and 21, and 2 for type 20. Each failure answers 555854540U with a negative code, like the existing errors. I am choosing codes that fit the existing sequence: for example -34 sits just before the -35 that type 13 already uses, and -48 just before -49 in type 21. The client can then tell a parameter-count error from a connector-count error. For types 8 and 11 the model number selects the branch, and the unknown-model handling already exists. Rather than add a separate count check there, I will treat a missing first parameter as model -1. Type 8's switch and type 11's range test (cptmodel >= 0 && cptmodel <= 2) then send it to whatever path they already take for an unsupported model. I still need to confirm that type 8's default branch actually answers with an error and does not fall through silently.

In the persistent-data copy after a rebuild, both loops over Program_e.yelms assume the list exists. If yelms is null, for instance on the first build or after a reset, dereferencing Count throws. I will add a null test to each loop condition so the copy is skipped and the rest of the futureyelms handling runs.

The step loop has a race. When simmode is -1 and simdoastep is positive, elapsed is meant to be forced to 1.0. That assignment happens inside the Parallel.For delegate, after sim[cs].timeStep has already read elapsed. So the first iterations, and possibly others running at the same time, use the real elapsed time, and the captured variable is written from several threads. I will move the override before the Parallel.For so every sub-simulation reads the same value. Program_e.ges still accumulates the real elapsed time because that addition stays ahead of the override; I will leave that ordering alone.

Tests should cover the following. Setting maxVoltage to a positive value reads back positive. An oversized frame clears tovaldalorpos_e and tovaldalor_e. Each element type, sent with a wrong parameter count, receives its specific negative code and creates nothing, while a correct count still succeeds. Types 8 and 11 with zero parameters end up on the unknown-model path. A rebuild with a null yelms does not throw. In single-step mode, every sim element's timeStep equals 1.0.